In the error handling of TmspReporteNG.GetReporte, the TmspException throws wrap the origin string "TmspReporteNG.GetReporte" in redundant parentheses. This makes the code noisier and inconsistent with ordinary argument style. The throws should pass the origin as a plain string literal, and the exceptions raised must not change at all.

GetReporte ends with a catch block and an exit-code check. Each path stops the timer where needed, releases FMutex, and throws an exception. The four TmspException throws cover export tool failure, timeout, exit code 13 and exit code 14. Each passes a message, a code (0 or loExit), and the origin as ("TmspReporteNG.GetReporte"). The parentheses around a single string literal are only grouping. They do not turn the argument into a tuple or change overload resolution, so removing them is purely cosmetic.

I'll strip the parentheses from all four throws at once so the block stays uniform. The messages, the codes, the mutex releases and the final generic Exception carrying CodError stay untouched. I could pull the origin into a shared constant, but the call sites use a literal and the goal is only cleanup, so I'll keep the literal. No other code has to change, and behaviour is the same. If I add a test, it should pin that a timeout, exit code 13 and exit code 14 each still produce a TmspException with the expected message, the loExit code and the origin string.